The menu controller repeats work and carries confusing assignments. Setup runs the MenuUI lookups and the animator fetches a second time for no new result. The sublevel panel setup also writes the loop index redundantly. Both should be tidied without changing behaviour.

In the setup method, after caching the CenterCam references, the code assigns mui, panel1, panel2 and mPanel from MenuUI.mui again. It also fetches the Animation on selPanel and the Animators on the three panels again. The comment there admits the second pass gives the same result as the first, so the whole block can go. I still need to confirm the earlier pass covers every field this block sets, including animSelPanel, p1anim, p2anim and panim. If one of them were only set here, dropping the block would leave it null.

In SetTextPanel1, the line `k = i = mc.listSubLevelInt[level-1]` also writes i. The loop right after it starts with `i = k`, so that write is dead. Assigning only k keeps the logic: buttons from index k up to the child count get hidden. This fits the cleanup being done across GameController and CarID. Nothing observable should change, so checking that the menu panels animate and that the sublevel button counts match per world is enough.